The student detail view still uses plain WinForms labels for its name, sex and phone fields. The staff file view has the same problem. Both look out of place next to the rest of the DevExpress-styled UI. These labels should be DevExpress label controls so the detail views match the skinned look of the application.

The designer code for the student detail view creates lblName, lblSex and lblPhone as System.Windows.Forms.Label and declares the fields with that type. Those standard labels don't take part in DevExpress skinning, so the view looks inconsistent. The fix is to switch both the instantiation in InitializeComponent and the field declarations to DevExpress.XtraEditors.LabelControl. Both have to change together, or the assignments won't compile. The code-behind only writes to .Text on these labels, which LabelControl also supports, so the handler should need no adjustment. The staff file view gets the same swap for its eight labels.

The property settings in the designer block between the constructors and the fields stay as they are, and I still need to check that each one exists on LabelControl. AutoSize probably needs a look, since LabelControl sizes itself differently and long concatenated text could clip or overlap. The project also needs a reference to the XtraEditors assembly. A test should open a student detail tab and confirm that all three lines render fully, with the DevExpress skin applied.